Across the lobby and play-scene code, room types, reward types, storage types and item part/grade types are compared against bare integers such as 1, 2, 4 and 5. Nothing at these comparisons says what a literal means, so a reader has to cross-check comments or server tables to tell whether "4" is a gate room, a package reward or a daily-reward storage. I want these comparisons to read as the named concept they test, while keeping behaviour exactly as it is, so that future edits are less error-prone.

The lobby web-request handler branches on several integer codes. Room handling checks `_roomData.m_iType` against 1, 2, 4 and 5 to decide whether to call `CitizenSlotExitMove` in one handler and `CitizenSlotEntryMove` in another. A nested branch opens the Gate room panel when the type is 4. The storage-reward path maps `storageType` 4 to `StorageDaily` and 5 to `StorageRePayment`. The sale-result path maps `m_iRewardType` 4 to the starter boxes, 5 to the graded gacha boxes, 1 to Gold and 2 to Ruby. The guide-step reward does the same for 1 and 2. All of these are bare literals. The comments explain some of them, but nothing ties a literal to its meaning. The same 4 means three different things depending on the field, and that is the readability trap.

The managers already expose enums for these concepts: `RoomManager.RoomType` (with `Gate`), `StorageManager.StorageType`, `RewardManager.Type`, and `ItemManager.ePartType` / `eGradeType`. My plan is to replace each literal with a cast of the matching enum member, for example `(int)RewardManager.Type.Package`. I cast rather than retype the data fields because `m_iType`, `m_iRewardType` and `storageType` are ints filled from server data. Changing the field types would spread into parsing and serialisation, and that is a much bigger change than this one needs. Adding local constants in this class would also work, but it would duplicate definitions the managers already own.

Correctness depends entirely on each enum member having exactly the value of the literal it replaces. I need to confirm that `RoomType.Gate` is 4 and that `RewardManager.Type` has Gold = 1, Ruby = 2, Package = 4 and Gacha = 5. I also need `StorageType.DailyReward` = 4 and `ItemReward` = 5, plus the `ePartType` and `eGradeType` values. If any enum is zero-based or ordered differently, the change would silently reroute panels. So I should look at each declaration before relying on it, and add explicit values to the declarations where they are missing.

I'll only convert literals where I'm sure of the name. Room types 1, 2 and 5, and the gacha grade checks 1, 2 and other, stay as numbers for now. I don't want to guess what they map to. That leaves the long `||` conditions half named, which is a little uneven, but it is better than inventing a member. The guide-step code uses two independent `if`s rather than `else if`. Converting the literals doesn't change that structure, and it stays as it is.

The same literals appear elsewhere, so the sweep has to go beyond this file to be useful. The play-scene web request repeats the sale reward mapping and the suit/mask equip keys. The guide mission content picks gold or ruby icons. The market panel chooses package or chance popups. The character manager covers Gate rank and state text and the equip-item dictionary keys. The citizen info panel uses `GetEquipItem(2/3/4)` and grade frames. All of these should move to the same enum names so that no site keeps its own copy of the number.

Since behaviour must not change, a test should pin the mapping itself. For each `RewardManager.Type` member, check that it casts to the old literal. Do the same for `RoomType.Gate` and the two storage types. Then check that a sale result with reward type 4 and ref id 1 still produces `Starter1`, that a room of type 4 still opens the Gate panel, and that storage type 5 still yields `StorageRePayment`.